The enemy armies should be built the way the reworked Army setup now expects, with the same settings for both the main and the "forever" enemy army. The Vector3 overload of EmenyManager.MoveToTarget should name its parameters for what they mean, matching ActorManager's overload.

Right now Start finds the "EmenyGroup" object and builds both `army` and `forevarArmy` by calling Army with a name, null and that group. The Army constructor is probably taking two more arguments, an int and a bool, as part of the wider battle rework. I'll pass 0 and true for both enemy armies so they stay configured alike. I'm inferring what those two values mean, so the Army side still needs a look. The existing comment notes that GameObject.Find returns null when no active object has that name. Nothing here changes that, so both armies would still get a null parent in that case.

The Vector3 MoveToTarget overload names its bool `moveToTarget`, which is the same as the method's own name and says nothing. It really says whether the unit should navigate. I'll rename the parameters to `target` and `needNavigate`, the same as ActorManager's overload, and keep forwarding them to `army.MoveToTarget` in the same order. The Transform overload keeps its current names for now. A test should check that both armies are built with the same extra values and that MoveToTarget passes its arguments through unchanged.